The test host lets UI tests click buttons and menu items, but they have no way to enter a value into a text box the way a user does. A user focuses the box, types, and presses Enter. Tests need to drive that path, and the program may answer with a message box, so the test must not block while the dialog is open. They also need to wait for that work to finish afterwards.

Right now the helper module drives the application through reflection: clicking a menu item invokes its non-public OnClick with EventArgs.Empty, and there is a Dialog(Of T) helper that waits for a visible form of type T. Text entry is missing. Setting Text alone is not enough, because the program probably reacts in its Enter and KeyPress handlers, for example by remembering the old value on focus and validating on carriage return. So I want a general reflection helper that calls a protected On... method, looking it up by name and by the exact runtime type of the args, because OnKeyPress takes KeyPressEventArgs, not EventArgs. On top of that I want an entry helper that raises OnEnter, sets Text, and then raises OnKeyPress with vbCr.

This has to run through UiAsync and not the blocking Ui. If validation opens a modal message box, a synchronous invoke would deadlock the test before it could find the dialog and dismiss it. I'll return the IAsyncResult so the test can dismiss the dialog and then call a wait helper, which ends the invoke on App. That call also surfaces any exception thrown on the UI thread. A test should pin down both outcomes: an accepted value, and a rejected value that raises a message box which the test closes before waiting.